The host comms, validators and request processors (035, 101, 104, 112) refer to request outcomes by names the HSI result enum does not define, such as Success, Failure, Pending, Cancelled and InternalError. These outcomes need to exist in the enum. Where two names mean the same outcome, they must compare equal, so that the value a host comm sets is the one the processor's switch matches.

Today the enum has only CompletedSuccess, CompletedNoResponse, CompletedError and Retry, plus whatever comes before line 9. The comms and processors use a broader vocabulary for the same outcomes. If I add each of those names as its own new member, a host comm could set Success while the processor checks CompletedSuccess, and the match would quietly fail. So I make the synonyms aliases. Success, Complete, Completed and RequestSuccess equal CompletedSuccess. Failure, Error, RequestFailure and CommlayerError equal CompletedError. Failed, Pending and RetryMultiSend equal Retry. Cancelled, InternalError, Invalid and UnexpectedError are real new outcomes, so they get their own values, placed after the aliases.

Aliased members share a value, so a switch that lists both CompletedSuccess and Success will not compile with duplicate case labels. Each processor's switch (035, 101, 104, 112) still needs a look for that. Aliases also change ToString output, which probably matters only for logging. The HART status enum gets its own additions at the same time. A test should check that each alias equals its target and that the four new outcomes differ from each other and from all existing values.